Reinitialising ads from a cached order with no banner list crashes when a banner manager already exists, and should keep the existing banners. The non-personalized flag also stores the opposite consent, and setting consent before any providers exist throws.

The banner check in the provider setup reads `new_banner != null || (banner_manager != null && new_banner.Length > 0)`. When `settings.Banner` is null and a `banner_manager` already exists, the second clause reads `Length` on null and throws. I want the guard to depend only on `new_banner` being non-null. A null list then skips the rebuild, and the old manager and its banners carry on. A test should reload from a cached order without banners after a normal start and confirm the banner status still has its entries.

`userConsent` is assigned `non_personalized` directly, which inverts its meaning, so it needs to be `!non_personalized`. A test should check that consent is false after a start that asks for non-personalized ads. The consent setter loops over `all_providers.Length`, but that array can still be null before the providers are created. The loop therefore needs a null check so that consent is simply stored and read by the providers later.